The assembly save prompt is broken: the three button labels (save all as new version, save modified as new version, overwrite all) call the escape-processing helper in a form that does not resolve. The dialog needs to build and show labels with escapes processed.

In GetAssemblySaveOption I build three TaskDialogButton entries with ids 2001, 2002 and 2003. Each label comes from Resources and is passed through ProcessEscapes, called as if it were an extension method on string. As far as I can tell, ProcessEscapes is probably an ordinary static method on StringHelper, not an extension (no `this` on its parameter, or its namespace is not imported here). That means the call on the resource strings does not bind. I still need to confirm this against StringHelper itself before settling on the fix.

I could turn the helper into an extension method instead. But that changes a shared utility and every other caller's view of it. Calling StringHelper.ProcessEscapes(...) with the resource string as the argument keeps the fix local and has the same effect. The button ids, the order and the ShowCommandBox call stay exactly as they are. A test should check that each label matches the processed resource text, and that the returned button id still maps to the right save option.